The tree-grid selection and search signal classes and the search-box settings code are cluttered with redundant explicit casts on lambdas, such as (Action) and (Expression<Func<...>>), plus unused usings and an unused exception variable. They should read as plain, idiomatic C# with unchanged behaviour.

In SelectedItemsChangedSignalFromUser, the constructor wraps both subscribe and unsubscribe lambdas in (Action) casts before passing them to lifetime.AddBracket. The only reason System is imported is to name Action for those casts. The lambdas are plain statement bodies that attach and detach onSelectedItemsChanged. AddBracket probably takes Action parameters, so the compiler can infer the delegate type and the casts add nothing but noise. I'll drop them and the now-unneeded using System, keeping the same subscribe-now and unsubscribe-at-termination bracket.

The same pattern appears in SelectedItemsChangedSignalFromSearch and in the settings code, which also has Expression casts on GetValueProperty, nested Action casts, and an unused catch variable ex. I'll clean those the same way. The risk is overload ambiguity if AddBracket or Advise_HasNew has competing delegate overloads, so the build is the real check. A test should confirm that firing SelectedItemsChanged still triggers Fire and stops doing so after the lifetime ends.